The FixedSizePool constructor that copies from another pool throws an ArgumentException when the source pool holds more objects than the new pool's capacity. Since other threads may still be returning objects to the source, this can fail unpredictably. The constructor should fill up to capacity and leave any extra objects behind.

Today the copying constructor loops on takeFrom.TryTake, pre-increments _nextAvailableIndex, and throws once that index reaches _objects.Length. The doc comment asks callers to make sure Capacity is at least takeFrom.Count. That can't be guaranteed while other threads keep putting objects into takeFrom. Besides throwing, the overflow case has already taken one object out of takeFrom before the check fails, so that object is dropped anyway. I'd rather bound the loop up front: keep going only while _nextAvailableIndex is below _objects.Length - 1, and check that before calling TryTake. That way nothing is pulled from the source that can't be stored. Whatever remains in takeFrom is simply never collected into the new pool and ends up with the garbage collector. I also need to rewrite the doc comment to say this.

Edge cases I need to cover. A capacity of zero should take nothing. A source with fewer objects than capacity should copy all of them, packed from index 0. A source with more should fill this pool exactly, with _count equal to capacity and no exception, and the extras should stay in takeFrom. A test should pin down all three cases, plus the fact that the constructor no longer throws.